The DAL classes refer to the same three shared members under different names. The current user is `muser` here and `loCurrUser` elsewhere. The connection helper is `Db`, `oLDClassLibrary` or `cLD`. The error-message holder is `mstrErrormessage`, `lcErrorm`, `gcErrormessageLD` or `lcErrMsg`. Reading or moving code between classes means translating names every time, and a wrong guess can compile against the wrong field. I want these members to use one agreed name each in every DAL class touched, with no change in behaviour: same queries, same connection strings, same error handling, same cleanup.

This class uses `muser` for the logged-in user. It reads DataString, UserName and Password from it to build Oracle connection strings by hand, and it also reads FirmNumber and FinancialYear. It uses `Db` for the connection helper. That helper runs Ld_Datatable and exposes gcErrormessage, gcFirmnumber and gcConn, and DBConnection.Kill releases it in each finally block. The class copies Db.gcErrormessage into `mstrErrormessage` after each helper call and throws when ErrorHelper.HasError says so. Sibling classes do the same things under other names: `loCurrUser`, `oLDClassLibrary`, `cLD`, `lcErrorm`, `gcErrormessageLD`, `lcErrMsg`.

The problem is naming, not logic. Each class chose its own names, so the same pattern reads differently from file to file. I am settling on one name per role: `c8d82dc5e96f52d45aaaf5c7a133f39ac` for the user, `cb4c2e49d99991bd941af79c0ce3d649d` for the connection helper, and `c4c6654ee609396e2b18ba649fc1f5a48` for the error string. Why the agreed names take this unclear form, I can't say. What matters is that every class uses the same one.

I am doing a pure rename and not folding the repeated connection-string building or the error-check pattern into shared helpers. That refactor would be worth doing, but it would change control flow in many places at once and make any slip hard to spot. A rename keeps each method textually parallel to what it was. The concatenated Status string, with ";Pooling=True;Connection Timeout=36000;Connection Lifetime=90000", stays byte-for-byte the same apart from the member it reads. The calls into dalLDClassLibrary, Serverfileupload and the Usp_ldemailLOG parameters keep the same arguments in the same order.

Some things need care. The comments that name `Db` describe behaviour: that it reports failures through gcErrormessage instead of throwing, and that it is released on every exit path. I will update them to the new name so they still point at the right member. EscapeSqlLiteral keeps wrapping FirmNumber and gcFirmnumber exactly where it does now. One of the other files also uses the shared error-string name with the `out` overload of ErrorHelper.HasError, and that works the same with the new name. I also need to check where these members are declared. If they live in each class, each declaration gets renamed. If they live in a shared base, that base changes, and I have to look for any other subclass still using the old names.

Not every variable is in scope. `gobjUser` and `loConn` stay as they are in the sibling files, and `new dalLDClassLibrary(gobjUser)` is left alone. I shouldn't claim full uniformity beyond the members I'm actually renaming. Other files that aren't part of this pass may still use the old names. The compiler will catch those if the declarations move, and I should build the whole solution rather than only this project.

For verification, the build is the main guard: a missed reference fails to compile. Beyond that, a test should show that the connection string built for a known user is identical before and after. It should also show that an error placed in the helper's gcErrormessage still becomes a thrown Exception with the same message. Finally, DBConnection.Kill should still be reached on both the success path and the throwing path of the SMTP lookup and the access-grade query.